Across the telvenia.data readers and property-setting helpers, many methods put a value into a throwaway local used exactly once, and then pass that local straight on. This adds noise to otherwise short methods. The readers and setters should read more plainly, each passing the value straight through, with no change in behaviour, exceptions, or results.

In this file, ReadValues(string) looks up the field index in m_fields and then calls the int overload. The reflection fill code follows the same shape. It stores GetInt32, Enum.Parse or GetBytes in a local, then hands that local to _prop.SetValue with a null index argument. None of these locals is used again or checked, so inlining the call cannot change when the call runs, what it returns, or which exception reaches the surrounding empty catch.

I'm keeping strVal, because it is used twice: by IsEnumDefined and by Enum.Parse. Inlining it would call GetString twice. The CheckFieldType branch and the catch stay as they are. The same cleanup is going into the sibling classes at once, covering the XML property loader, the typed Add helpers and the SQL entity methods. A test should confirm that int, enum-by-name and byte[] properties still fill in as before, and that a name missing from m_fields still goes through ReadValues(int) exactly as it does now.